The accuracy analysis walks the level grid step by step and raises its step event, but nothing visible marks the cells it checks, so the player gets no feedback on how well their drawing matched. Each analysed cell should get a quad over it, shown as "right" where smoke sits on the drawing and "wrong" elsewhere. The existing analysis test should also check that these quads appear, one per step, in the right places.

Today `AnalyzeAccuracy` works out a mode for each step's cell (falling back to `AnalyzeQuad.MODE.NEUTRAL` in a case that should never happen) and fires `OnStep`. The mode is never used to show anything. So I add a serialized `_quadPrefab` and, once the mode is known, instantiate the prefab under the analyser's own transform and call `SetPos( pos, mode )` on it. Parenting the quads to the analyser keeps them grouped, and a test can collect them with `GetComponentsInChildren`. I use a prefab rather than building a quad in code because `AnalyzeQuad` already carries the mode and its own materials.

Because the prefab is now required, the smoke test has to build one. It adds an `AnalyzeQuad` with a `MeshRenderer` and two distinct null-shader materials wired as `_wrong` and `_right`, and passes it as `_quadPrefab`. Material identity is then enough to tell the two results apart without real shaders.

The test already expects 8 steps, so it should also find 8 quads. The scan runs from the last cell back, so the eighth quad sits on cell (0,0). Its position is minus half the grid width and height times `TileSize`, and it should carry the wrong material. Exactly one case needs a right quad: the one lying on the drawn smoke line, expected at offset (3,1) cells from that root. Checking both positions also confirms that `SetPos` turns a cell into a world position, centred on the grid.